The upsampling probe gives no useful reading for DVD-Audio discs whose AOBs carry LPCM. Each sampled block goes to ffmpeg, and ffmpeg does not read DVD-Audio LPCM, so these tracks are never checked for being upsampled from a lower rate. LPCM blocks should be read directly and analysed in the same way as other sources, giving the correct Nyquist frequency and bit-grid reading. MLP should keep working as it does now. A test should show that a 16-bit, 96 kHz LPCM block band-limited to 48 kHz is flagged as upsampled.

At present ProbeRawTrackBlocksAsync treats every AOB block the same way. It writes the block to a temporary file with the AOB extension, lets ffmpeg decode it, and feeds the result to the detector. That works for MLP. ffmpeg does not understand the DVD-Audio LPCM private-stream layout, so LPCM blocks yield nothing and the outcome built by Combine has no real readings for those tracks.

The ripping side already parses this format in DVDALPCMExtractor, so I will reuse it rather than write a second parser. ReadPayloads returns the format, or null when the block is not LPCM, together with the payload segments. GroupBytes and ToLittleEndian handle the grouped sample order. I will add a reference to the Disc.Ripping namespace. If a block is LPCM, I decode it in process with a new ReadLpcm helper and skip the temp-file path. Otherwise the block goes through ffmpeg as before. Converting to a WAV and still calling ffmpeg would only add another round trip.

ReadLpcm has a few edge cases. A block rarely ends on a whole sample group, so I trim the concatenated payload to a multiple of GroupBytes before converting it. I have no unpacker for 20-bit LPCM, so any depth other than 16 or 24 returns null and adds no reading. The detector expects samples left-justified in 32 bits, the same as ffmpeg's s32 output, so I shift 16-bit samples up by 16 and place 24-bit samples in the top three bytes. That keeps the bit-grid test consistent with the ffmpeg path.

For the test I will have ffmpeg generate 48 kHz noise, upsample it to 96 kHz, and output it as s16be. I then pack it into 2048-byte sectors with a pack header, a private stream 1 PES, substream 0xA0, and a private header marking 16-bit, 96 kHz stereo. The test should confirm that IsUpsampled is true, NyquistKHz is 48, and BitGridFraction is above 0.99, which shows that the 16-bit samples land on the expected grid.